Two small bugs need fixing. When the attribute lookup for players fails, the caller's callback never fires, so anything waiting on the player list hangs. Saved game XML also starts with a byte-order mark, which can break later parsing or comparison of the string. Both should behave cleanly.

In PlayerInfoManager, the callback passed to Gluon.Instance.GetAttributesForPlayers returns straight away when message.failed is set. The success path presumably ends by calling onResult, but the failure path skips it, so the caller is never told. I want failure to still call onResult(players) with the list as it stands, without attributes, rather than invent an error path. That keeps callers' flow the same. I should check that onResult callers cope with players that lack attribute data.

In SaveManager, the XmlTextWriter wraps the MemoryStream with System.Text.Encoding.UTF8. That instance emits a BOM preamble, so the bytes later turned into resultString begin with it. Constructing new UTF8Encoding(false) drops the BOM and keeps UTF-8. The file probably needs System.Text imported for the unqualified name. A test should check that the serialized string does not start with the BOM character and still deserializes, and that a failed attribute request still invokes onResult.